Restoring a backup leaves a "<save folder>.restore-<id>" staging directory next to the live save folder every time, whether the restore succeeds or fails. That includes failures from a corrupt archive, a missing or oversized profile.json, invalid settings, cancellation, or a failed folder swap. These leftovers pile up beside the world data, take disk space, and clutter the folder users browse. After a restore finishes, whether it worked or not, no staging copy should remain. The rollback folder that holds the previous save must still be kept, and a failure must still leave the live save untouched.

Right now RestoreAsync builds a staging path from the target plus ".restore-" and a GUID. It extracts the zip into it, or copies the directory if the backup is a folder. It then runs VerifyAsync again on the extracted copy, reads and validates profile.json, applies the settings to a clone of the profile, and validates that clone. Last, it swaps folders: the current target moves to a timestamped ".before-restore-" name, and staging's "data" subfolder moves into place. Nothing ever deletes the staging directory. On success, staging still holds profile.json and whatever else the backup carried beyond "data". On any earlier failure it holds the whole extracted copy. Each failure path throws from the middle of the method and leaves that directory behind.

The fix is to wrap everything from extraction through the final log line in try/finally and remove staging in the finally block. I'll use SafeFiles.RemoveStaging instead of a bare Directory.Delete. The export code in the mod service already calls it as RemoveStaging(folder, staging), so this matches an existing convention. It also takes a containing folder, and that probably lets it check that the path it deletes really sits under the expected parent. Here the parent is Path.GetDirectoryName(target), since staging is a sibling of target. I'm assuming RemoveStaging tolerates a staging directory that doesn't exist. That matters when extraction fails before creating it, and I still need to check that.

I'm putting the finally around the whole body, not just the pre-swap part. On success, staging is left with everything except "data", and that needs removing too. Cleaning up in each failure branch separately would be easy to miss whenever a new validation step is added. One finally covers cancellation, validation errors, and a failed swap the same way. The protective CreateAsync backup runs before staging exists, so it stays outside the try.

Edge cases. If the swap's second move fails, the inner catch moves the rollback folder back to target, then rethrows. The outer finally then deletes staging, which still contains "data", and that is correct because the live save has been restored. If the swap succeeds, staging/data no longer exists, because it was moved to target, so the cleanup cannot touch live data. The rollback folder has its own name and is not under staging, so it survives, and the log message pointing to it stays accurate. If RemoveStaging throws inside finally, it could hide the original exception. I'll rely on it being best-effort and check that it swallows IO errors.

Related cleanup goes together with this. Mod export should delete its ".partial" zip on failure. A failed mod update should remove the replacement package from the store. ServerController should dispose the previous process and capture the exit code under the lock. The scheduler tick should ignore any refused lock, not only while Busy. These are the same kind of leftover-state fix.

A test should run a restore that fails after extraction, for example with profile.json removed or with an invalid profile. It should check that no ".restore-" directory remains beside the save folder and that the live folder is unchanged. A second test should run a successful restore and check that the staging directory is gone while the ".before-restore-" folder still exists.